On the authorization screen, saving the credentials seems to hold the main thread while they are checked, so the screen can freeze with no feedback. The save should return at once, run the checks in the background, and show "Verifica credenziali in corso" until they finish.

The authorization test already confirms that the screen stays on AuthorizationActivity and that no MEF account is stored. It does not check how the view model's SaveAsync behaves while the checks run. The credential checks probably still run on the calling thread, or on a path that blocks it. The fix is to move the work off the UI thread and set IsLoading and LoadingMessage before returning. Any continuation that touches bound properties should go back through the UI synchronization context, as the sent-list view model already does.

The test has to call SaveAsync from inside a main-looper Send. That makes the synchronization context the real UI one. In that same callback it should assert that the task is not yet completed, that IsLoading is true, and that the message is exactly "Verifica credenziali in corso". Because the continuation is queued on the looper, it cannot have run yet. Waiting on the task must happen outside the Send, with the 30000 ms bound. Waiting inside the callback would block the looper the continuation needs, and the test would deadlock. I press OK beforehand so that the screen is back in its resting state before I read the view model from TopActivity.